In ScalixMessageExporter, two debug-logging spots copy the `log` field into a throwaway local before checking `IsDebugEnabled` and calling `Debug`. One local is typed as `global::NLog.Logger` and the other as plain `Logger`. The clutter and the mismatched naming make the code harder to read. It should log straight through the field, with no change in what gets logged.

Right now, before the `_messageId`/message debug line and before the `_messageId`/`itemUri` debug line, the code assigns `log` to a local named `logger`. It then checks `logger.IsDebugEnabled` and calls `logger.Debug` with a `StringTable.GetString(...)` format and its arguments. The local adds nothing. It is just a copy of the same logger reference, and the two declarations disagree on how the type is written. The way the field is declared still needs a check, but a reassignment of `log` between the copy and its use is unlikely.

I'll drop both locals and use `log` directly for the guard and for the `Debug` call. I'll keep the `IsDebugEnabled` check rather than rely only on NLog's own level filtering, because it avoids allocating the `object[]` when debug is off. The format string IDs, the argument order, and the `itemContent` request that follows all stay the same. No test should change. At most, a test could confirm the same debug output when debug logging is enabled.